When a local entity is merged with a newer server version, every business field is overwritten by the incoming values. Any edits the user made locally but has not yet saved are silently lost. Merging should keep locally changed fields and take the other version's values only for untouched ones.

Today LotObject.MergeVersions casts the incoming entity and copies BasePrice, Description, Name and Number over unconditionally, then takes its VersionNumber. That wipes out whatever the current instance changed in those fields. The entity already tracks which properties it has changed through DirtyProperties, keyed by property name. So the fix is to guard each copy with a check that the name is not in that collection.

VersionNumber must still be copied without a guard, so the merged object carries the latest version and can be saved without a conflict. The doc comment needs updating to say that only non-dirty properties are overwritten.

The same pattern exists in the other MergeVersions overrides, such as LotExternalIntegration, ItemContract, BuyerDossierExternalIntegration and JuryObject. Each needs the same guard, with the string names matched exactly to the property names.

A test should make Name dirty, merge with an instance that has a different Name and Number, and assert three things: Name is kept, Number is taken from the other version, and VersionNumber is updated.